In the temperature-turning monitor code, several local variable names are misleading. The four address lists built before the monitor starts are called `addr1ListX`, `addr1ListW`, `addr1ListD` and `addr1ListQ`, as if there were a second set of lists. The double-word and quad-word device-name strings are called `szDeviceListDWordWord` and `szDeviceListQWordWord`, which repeat "Word". I want these names cleaned up so they match their bit and word counterparts, with no change in behaviour. Consistent names make the monitoring path easier to read and harder to mix up when the device lists are passed to the monitor start call.

The code first declares four `List<string>` locals with an unclear "1" in their names. `tempTurningDlg.MakeDeviceList` fills them by ref, and they are then passed to `StartCabMonitor` with `TEMPTURNING_CABMONITOR_TIMER`. Nothing nearby uses a second set of lists, so the "1" carries no meaning. Further down, the monitor-start code builds device-name strings by aggregating each address list with `MONITOR_DEVICE_FORMAT`. The bit and word strings are named plainly. The double-word and quad-word ones have a doubled "Word" suffix, which looks like a copy-paste leftover from `szDeviceListWord`. Those two strings go straight into `m_dzClient.MMRandomDeviceStart` next to `szDeviceListBit` and `szDeviceListWord`, so the odd names make that argument list harder to check against the parameter order.

I am only renaming locals. I will drop the "1" to get `addrListX`, `addrListW`, `addrListD` and `addrListQ`. I will shorten the strings to `szDeviceListDWord` and `szDeviceListQWord`, which parallel `szDeviceListBit` and `szDeviceListWord`. I considered also renaming the source lists `DwordaddrList` and `QwordaddrList`, whose casing is irregular too. Those are probably parameters or wider-scope names, so I will leave them alone to keep this purely local and avoid touching any signature.

Every use of each renamed variable sits in the same method body as its declaration. For the lists that means the declaration, the `MakeDeviceList` call and the `StartCabMonitor` call. For the strings it means the `Aggregate` assignment and the `MMRandomDeviceStart` call. I need to update each of those consistently, and I have to keep the argument order unchanged: bit, word, dword, qword. I should check that none of the new names clashes with another local or field in these methods. I do not expect a clash, but the compiler will catch one.

Behaviour is identical, so no new test is needed. The existing path that starts the temperature-turning monitor should still build and pass the same device lists in the same order.